The show/hide animation phases are named inconsistently: the phase that fires as a show animation begins is called StartShow, while its siblings use the End prefix (EndShow, EndHide). That makes the enum awkward to read and search. The wanted outcome is for that phase to be called BeginShow everywhere it is used, including the topbar, popup cameras, skill panel and NPC dialog. Nothing should change about when anything appears, moves or is enabled.

In the topbar, the energy, gold and cash panels and the back/pause buttons each have an animation delegate. It moves the panel's y position between m_yHide and m_yShow with QuadraticOut easing, then switches on the TimeAnimation.Ani phase. On StartShow it activates the GameObject so the element can slide in. On EndHide it deactivates it, and for the buttons there is a separate case that turns both off. The popup cameras and NPC_Dialog do the same with their dim overlays: on StartShow they size the black image with SetFullSizeMore at 1.1 and enable it. The problem is only the name. StartShow does not pair with EndShow and EndHide, and I want a consistent Begin/End vocabulary.

I'll rename the enum member to BeginShow in TimeAnimation and update every reference in the same step, since any missed reference will fail to compile. I could keep StartShow as an alias with the same value. But a switch that ended up listing both names would hit duplicate case labels, and an alias keeps the inconsistency alive, so a clean rename is better. I should check that the member's underlying value stays the same, in case it is stored or compared numerically anywhere. I also need to look for any string-based references the compiler won't catch. The files beyond the ones I've listed need the same edit. The behaviour to verify is unchanged: the topbar elements and overlays still become active exactly when a show animation begins, and still turn off on EndHide.